When I upload the full configuration from a panel, the test start time for the primary and secondary central stations comes back wrong. The panel sends it as digit values, but we store it as if it were text, so we get control characters instead of a time. The uploaded configuration should save and reopen cleanly with the real digits.

Today the upload parser copies the test start time bytes for each central station into byteAccount and turns them into a string with encoding.GetString. That treats each byte as a character code. The panel seems to send each digit as its plain numeric value, so a digit like 1 becomes the control character 0x01 rather than "1". That unprintable string then goes into testStartTime.strFeatureValue. It probably breaks saving the uploaded configuration or showing it later. The nearby timeInterval field already reads its byte as a number through ToString, which supports this reading. I'll use string.Concat on the byte array, which writes each byte's decimal value in turn.

One edge case: a byte above 9 would add more than one character, so the result depends on the panel keeping each byte to a single digit. The same GetString pattern appears in the parsers for the other panel versions, so I'll fix those too. A test should download points, upload all configuration through the upload button, and check "Upload data saved in DB." is shown. It should then open the saved configuration on the SystemInformation screen and check the detector grid values.